Trophies worn as disguises are not scaled down to the part that hangs under their attach point. They keep their full-prefab size, so a wide trophy looks far too big. The size should follow that part's share of the whole prefab.

GroundRatio compares the whole prefab's extent, full, with the extent of the part under the attach point, worn. It returns 1 when either is near zero, and any ratio of 0.95 or more also counts as 1. The fault is that it computes full / worn. The whole prefab is normally at least as large as its attached part, so that ratio is almost always 1 or more and collapses to 1, and the trophy is never shrunk. The comment above the function states the comparison the same backwards way. Changing the formula to worn / full gives a ratio below 1 exactly when the part is smaller. The existing guards still hold: the zero checks and the 0.95 cutoff keep near-whole parts unscaled. I also need to correct the comment to match.

For the test, I give the TrophyGreydwarf prefab a mesh with bounds of 0.8 × 0.3 × 0.25 and a renderer. After hovering it, pressing Y and looking, the reported size must be 0.2 m. That pins down the direction of the ratio, because with the inverted formula no shrink happens at all.